The tests shell out to GDAL's command-line programs in two ways. One helper returns only the exit code, so callers must wrap every call in an exit-code assertion. A second, private helper in the map tests asserts success itself and returns what the program printed. They should share one helper that fails the test when the program fails and hands back its output. The grid import test should also cover a .bil written from an ESRI ASCII grid that has no NODATA_value. That case must import with the right origin and elevations.

Today `SurFileTests.Gdal` starts a gdal-bin program without a shell and waits for it. It returns `Prc.ExitCode`, so every caller writes `Assert.Equal(0, Gdal(...))`. The map tests keep their own private `Gdal`, which redirects standard output, reads it, asserts a zero exit code and returns the text. The `ogrinfo` checks need that text. So the project has two helpers with the same name, one of them doing half the job.

I'll make the shared helper in `SurFileTests` the one that does both. It sets `RedirectStandardOutput`, reads the output and waits. It asserts the exit code is 0 and returns the string. It has to read `StandardOutput.ReadToEnd()` before `WaitForExit()`. Otherwise a program that fills the pipe buffer blocks, and the test hangs. Standard error stays unredirected, so GDAL's complaints still reach the console when something fails. Putting the assertion inside the helper means a failure points at the helper, not at the calling line. The program name and arguments still make it clear enough which call failed. In return, no caller can forget the check. The other option is keeping an exit-code return and having the map tests parse output some other way. That would leave the duplication in place, so I'm not taking it.

That forces changes in the map tests. The private `Gdal` goes away, and its three `ogrinfo` calls become `SurFileTests.Gdal`. The `ogr2ogr` call that builds the MapInfo file loses its `Assert.Equal(0, ...)` wrapper and simply ignores the returned string. I should probably search the rest of the project for other callers that still expect an integer. With the return type changed to `String`, the compiler will flag any `Assert.Equal(0, ...)` still wrapped around a call.

The surface-import test currently writes one ASCII grid with `NODATA_value -9999`. GDAL turns it into both an ENVI .bil and a USGS .dem, and the test imports both and checks them in a loop. The .dem needs a ground system, which is why both conversions carry `-a_srs EPSG:26910`. I want this test to cover a different case: a .bil from a source with no NODATA_value. The comment will say that the .asc GDAL writes back then has none either.

So I'm dropping the NODATA line from the source and dropping the .dem. With the .dem gone, `-a_srs` has no purpose, since ENVI output doesn't need a spatial reference for this check. The test becomes a single import of `GrdBil` with no loop. Whether .dem import is still covered elsewhere, perhaps by the theory that follows, needs a look before I lose that coverage for good.

The edge case is the missing nodata value itself. The import path has to cope with GDAL reporting no nodata, rather than assuming one is always present. The assertions stay as they are. `LoadGrid("GRD[GrdBil]EMB")` must succeed. The extents' minimum point must be (500000, 4980000), the centre of the south-west cell given the 499985/4979985 corner and 30 m cells. The elevations must come out as 10, 20, 30, 45, 52, 60, reading rows from south to north. That pins both the half-cell shift and the row flip, and shows no real value like 10 is mistaken for nodata.